When the bill list reopens with Paid or Unpaid remembered as the last option, the matching radio button is ticked but the grid still lists every bill. A refresh also loses the filter. The rows shown should always match the checked option, both on open and after refresh.

After loading, the code reads My.Settings.LastBillListOption and checks rbBoth, rbPaid or rbUnpaid to match it. The filter itself is applied only in each button's CheckedChanged handler. That handler does not run when the button was already checked, for example when the designer default or the previous state already matches. It probably also does not run when this block runs again on refresh with a freshly built table. The new table then keeps no filter while the radio button claims one.

Rather than forcing Checked off and on, which would also trigger the other buttons' handlers and probably save the setting again, I call whichever handler matches the checked button directly, passing that button and EventArgs.Empty. I do this right after the settings block and before the chkAll handling. The test should reopen the form with Paid saved, check that only the paid rows are listed, then click btnRefresh and check that the same rows are still listed.